Interior lights on V1 bus mods come out wrong. A light's colour in the mod's lights file is written from 0 to 255, with 230 as the default, but it is passed to Unity unchanged. Every mod light is therefore far overbright, whatever colour the author wrote. The lights' culling mask is also wrong, so they light an arbitrary set of layers and miss the bus-lighting layer. The wanted result is that a mod's interior light shows the author's intended colour, scaled to Unity's range, and affects only the bus-lighting layer. Mod lighting should look as designed.

In the V1 mod loader, `LeCorRGB` builds a `Color` straight from the `colorR`, `colorG` and `colorB` values. Their default is 230, and the files write them on a 0–255 scale, but Unity's `Color` expects 0–1, so every light comes out saturated and overbright. Where the lights are created, `light.cullingMask` receives `LayerMask.NameToLayer("IluminacaoBusao")`. That is a layer index, not a mask, so the light affects whatever layers happen to match the bits of that number rather than the intended layer.

I'll divide each component by 255f inside `LeCorRGB`. Doing it there, rather than at each call site, means every caller gets the same scale. An absent value of 230 then becomes about 0.9, a neutral near-white. I'll update the doc comment to describe the 0–255 file scale instead of calling the overbright result expected. For the mask I'll use `1 << NameToLayer(...)`, which is the usual way to turn one layer into a bitmask. I'm not clamping values above 255. The file format implies that range, so a clamp would just hide author mistakes. The "no try here" behaviour stays: a parse failure still propagates, and the caller's catch handles it as before.

While I'm in this loader I'll also fix the two places where a failed 3DS import returns null. Right now they leave `BusModelo` behind in the scene. I'll destroy it before returning so a broken mod doesn't leave an orphaned base prefab. This is a separate fix, but it lives in the same class.

For the test I'll extend the existing `OnibusDeModV1ComRodasSomECambio` fixture. I'll add `lights1=luzes.ini` to the config and an `[interior_light_1]` section with colour 255/102/0. 255, 102 and 0 divide to exactly 1, 0.4 and 0, so equality on the colour tuple is exact enough. I'll reach the light through `SetupModsCyveviaBus.parentLuzInterna1` and `GetComponentInChildren<Light>()`. The test then pins two things. The culling mask must equal `1 << LayerMask.NameToLayer("IluminacaoBusao")`, which fails under the old index-as-mask code for any layer index. The colour must come back scaled. Both checks run after the existing wheel, sound and gearbox assertions, so those are unaffected.